An unknown command, object, method or scene in the command loop should print exactly one line starting with "error:" and let the loop carry on. Today such a typo can end a session or print muddled output, which makes scripted and interactive use fragile. A test should lock this in.

Program.Execute dispatches on the first word: "click" resolves its target through Part(GameObject.Find(name), name, words[0]), and "type" calls Part for "Text.text" and then looks the object up again with GameObject.Find(name).GetComponent<Text>(). That second lookup does not use what Part returns. So it is probably the spot where a missing object or component can fail in a second, unguarded way and skip the one-line message. I want Part to be the single point that reports "no object …" or "no method …". The "type" case should then just cast Part's result to Text and set its text. The path for unknown commands and scenes still needs a look to make sure it produces the same kind of line.

The test starts the "Menu" scene and redirects Console.Out to a StringWriter. It restores the console in a finally so that later tests are unaffected. It feeds four bad inputs: an unknown verb, a missing object for show, a missing method on a real object (MainCamera with MenuCamera.Fly), and a missing scene. Each call must return true, meaning the loop goes on. The trimmed output, split on Environment.NewLine, must equal exactly four lines in that order. That pins down both the wording and that there is no extra output.